The dungeon info box has three display bugs. For a friend's lost titan, the count shows the used count on both sides of the slash instead of used out of maximum. A monster name stays hidden once a box without one was shown. The hint label can linger from an earlier box. Players see wrong or stale information when the box is reused.

The box is reused between calls to Show, so any element Init turns off has to be turned back on explicitly. Right now, when the monster name is empty, the else branch hides m_monsterStr. When the name is non-empty, only the text is set and the object is never reactivated. So after an empty-name dungeon, the next dungeon's monster label stays invisible. m_tishi has the same problem: nothing resets it before the switch on _type, so it can carry over. The fix is to set the monster label active in the non-empty branch and deactivate m_tishi before the switch, letting the cases that need it turn it on. For LOSTTITANFRIEND, the count text prints m_count twice. It should print m_count over m_maxCount.

Tests should pin down three things. First, showing an empty-name box and then a named one leaves m_monsterStr active. Second, m_tishi is inactive for the DUP type. Third, the friend-titan count reads "3/10" when the used count is 3 and the max is 10.